The calculator pages tell the parent screen which value to return through bare numbers (0, 3, 7 and so on), and one title property is misspelled "Totilo3". This makes the code easy to break and hard to read. Each request should have a readable name, and the property should be spelled correctly.

In this file the payment-method handler builds a calculator config. It sets the pending-amount caption through the misspelled `Totilo3` and marks the request with `FuncionPadre = 3`. The calculator page's switch then maps 3 to "Formas de cobro" and calls `TotalPadre.AsignarFormaCobro`. Nothing ties the 3 here to that case except memory. The TPV screen even carries a comment warning that these numbers must stay distinct. I want named values in `Obj_FuncionPadre.Fun`, with `Total_ForCobro` for this screen. I'm keeping the int property and casting instead of changing `FuncionPadre`'s type. That keeps the change small across the pages that set it, including `TextoPage`.

The enum has to keep the old numeric order so behaviour doesn't move. Total_ForCobro must still land on the "Formas de cobro" case. Renaming `Totilo3` to `Titulo3` also means updating the config class, the calculator label and the note-edit screen. A test should check that the payment flow still reaches `AsignarFormaCobro` and that the pending caption still shows.